The personal records view on the user profile no longer builds, because the enum value it uses to find the last-30-days record has been renamed. The last-month value needs to use the current name, so the profile still shows each record type's recent best.

Right now the row builder takes the all-time record with First, which throws if a type has none. It finds the recent record with FirstOrDefault, matching on PersonalRecordPeriod.Last30Days, so a missing entry only gives a null label. The enum member is now called Days30, so the old reference no longer resolves. The fix is to point the predicate at PersonalRecordPeriod.Days30 and leave the lookup logic alone. The all-time lookup keeps throwing, the last-month lookup stays tolerant, and the delimiter handling around the rows is unchanged.

I should check whether the rename left the underlying numeric value the same. That matters if records are serialized or stored by number, and any mapping or parsing code probably needs a look too. Other uses of Last30Days elsewhere in the project have to move to the new name. A test should cover two cases. In the first, records whose period is Days30 fill the last-month label. In the second, a type with only an all-time record still renders, with a null last-month label.